Extra sections drawn by DrawExtra in the statement report sometimes get their header and column-name cells mixed into a row that already has content. This breaks the table layout. Each extra section should begin on its own fresh, empty row at the end of the table's row group.

DrawExtra writes the section header and column names straight into whatever TableRow the caller passes as currentRow. If that row is not the last one in its TableRowGroup, or already holds cells, TypeTableHeader and TypeColumnNameBase append into it. The new section's heading then merges with earlier content. The later logic also assumes the heading row is second to last after TypeColumnNameBase, and it probably goes wrong when the starting row was somewhere else.

My plan is to ignore the caller's exact row and normalise at the top of DrawExtra. I take the parent TableRowGroup's last row. If that row has any cells, I add a new TableRow and use it instead. This keeps every caller unchanged, rather than fixing each call site. I assume currentRow.Parent is always a TableRowGroup, since the cast would throw otherwise. Tests should cover a passed row that is mid-group, and a last row that already has cells. Both cases should produce a header on an empty final row of the group.